The licence form needs the licence object to do more than it can now. The form has to show this machine's activation code, build an activation request from what the user types (company, product, version, contact details, serial) and let the user save it to send to the maker. It also has to read an activation file the maker sends back and look up the serial for the program or for one of its modules. The licence object offers none of this today, so the form cannot do these steps. The state stored in the settings must stay as it is.

XSecure is a single class today. Its constructor works out the registered flag and the days left, then writes My.Settings.lic_eval as -1 when registered or the days left otherwise. PcId is a shared property: the first 8 bytes of an MD5 hash of the machine name, as hex. FirstRun is a shared helper that reads or writes the first-run date in the file under the user's application data. Nothing in the class serves the licence form. The form probably calls members that do not exist yet, such as the activation code, the request file, the export, serial lookup and decryption.

I want to keep the form-facing code apart from the evaluation logic, so I am making XSecure a partial class and putting the frm_license members in their own part. That part fills ed_act_code with PcId. It builds a ds_soft LicInfos row from the form fields and writes it to the temp folder as the PcId followed by ".lic". It also offers a SaveFileDialog so the user can copy that file anywhere. If the dialog is cancelled, nothing is copied. In the main part I add GetSerial, GetModuleSerial (which ignores the module and passes only the activation code to GetSerial) and AES_Decrypt. Serials come from the maker's own generator, which is not part of the program, so GetSerial returns an empty string here. AES_Decrypt decodes base64 and decrypts with a key and IV hashed from the key string. I am making PcId and FirstRun instance members so the form does everything through one XSecure object. A shared property reached through an instance would only draw warnings.

AES_Decrypt catches nothing. Bad base64 gives a FormatException, and a wrong key or corrupt data probably gives a CryptographicException, so callers must handle both. The request file in the temp folder is overwritten on every call, which is fine because it is rebuilt from the form each time.

I still need to check that frm_license really has ed_act_code, ed_company, ed_soft_name, ed_soft_type, ed_version, ed_email, ed_tel, ed_contact and ed_sn. I also need to check that the column order in ds_soft's AddLicInfosRow matches the arguments. Any caller using XSecure.PcId or FirstRun as shared members has to change. Tests should check that PcId is 16 uppercase hex characters and stays the same between calls, that AES_Decrypt returns the original text for data encrypted with the same key, and that GetActivFile writes a ds_soft file whose row carries PcId and the form values.